When a mission's time limit is an hour or longer, the countdown label first shows only the minutes and seconds within the hour, dropping whole hours. Once the timer starts ticking it jumps to the total-minutes display. The initial label should match the running display so players aren't misled.

Right now Init formats TagMgr.SpotCtl.LimitedTime by taking it modulo 3600 before dividing by 60, so any whole hours vanish. A 3725-second limit reads "02 : 05" until the first LateUpdate rewrites it. Its comment says whole hours are dropped from the display, but total minutes is what players end up seeing. So the fix is to make Init use the same formula: minutes as the integer of LimitedTime / 60, seconds as the integer of LimitedTime % 60, both padded with "00". I'd rather match the running display than switch both to an hours field, because that would change a format players already see every tick.

Edge cases: over 99 minutes, "00" formatting simply widens the number, which is fine. Fractional seconds truncate through the int cast, so 125.7 stays "02 : 05". A test should check that Init's text equals LateUpdate's at the same LimitedTime, including a value of 3600 or more.